The rigged dice test only checks that the die ends on a number between 3 and 14. It never checks that the player first sees the bare D12 face and then sees the bonus added on top. If that intermediate step broke, for example by skipping straight to the total or adding the wrong amount, the test would still pass. It should verify what the die actually displays during the roll.

Right now the test waits with Engine.RunUntil until the dialogue runner stops. After that it checks the canvas alpha, parses _die.text, asserts the value is in the range 3 to 14, and checks the success colour and the Yarn variables. That range fits a D12 plus a bonus of 2, which is probably what the Plus increment applies. A final-state check can't tell whether the raw face was ever shown before the bonus. So I want to record the sequence of texts the die label shows while the dialogue runs.

RunUntil already calls its predicate on every step, so I can use it to observe as well as to stop. Each step, I add _die.text to a list only when it differs from the last entry. That keeps the sequence free of repeats from frames where nothing changed. Once the run finishes, I parse the final total, keep the range check, and assert that the entry just before the last, shown[^2], equals total minus 2. If fewer than two distinct values appear, indexing with ^2 throws and the test fails, which is the result I want. A value that lasts less than one step could be missed, so the check relies on the raw face staying on screen for at least one step. Since List is now used twice, I'll import System.Collections.Generic and drop the fully qualified name where the DiceEvents die list is set.